The SMB filesystem provider has several spots whose local names make the code hard to follow. The exception caught around the SMB API call is copied into a local named `msg`, which reads like a string, and is then used for the status check and for wrapping. The close-cleanup catch uses `e1` and `e2`. The path-joining loop uses `p`. The related share exception's serialization constructor takes parameters `a` and `b`. I want these renamed to descriptive names and the redundant alias dropped, with no change in behavior.

Right now the two SMBApiException handlers catch `e` and immediately assign it to a local `msg` of the same type. One handler checks `msg.getStatus()` against STATUS_OBJECT_PATH_NOT_FOUND and STATUS_OBJECT_NAME_NOT_FOUND and throws NoSuchFileException. Both wrap `msg` in an IOException. The alias adds nothing, and its name suggests a message string, not the exception. The cleaner fix is to use `e` directly instead of renaming the alias to something better, because a second name for the same object only invites confusion. The copy-stream cleanup is similar. It catches `e1`, tries `sourceFile.close()`, catches `e2`, attaches it through `instancehelper_addSuppressed`, then rethrows with a bare `throw`. Renaming these to `error` and `closeError` says which failure is primary and which is suppressed.

I have to keep each control flow exactly as it is. The bare `throw;` must stay so the original exception and its stack are preserved, not `throw error`. The suppressed-exception call must keep its argument order with the primary first. In the status handler, the two not-found statuses still become NoSuchFileException carrying `path.toString()`, and every other status still becomes a plain IOException wrapping the cause. In the join helper, renaming `p` to `part` has to reach both uses. Those are the empty-length skip and the append. A missed one would either fail to compile or, worse, bind to some outer name.

Separately, the share exception's protected serialization constructor gets `info` and `context` in place of `a` and `b`. It still forwards them unchanged to base. No callers need to change, since only local and parameter names move. Existing tests should simply keep passing. They should cover the not-found mapping for both statuses, other-status wrapping with the cause intact, the suppressed close exception on a failed copy, and joins where empty extra parts are dropped.